The timeline axis currently changes the selected time on its own when the user clicks the axis or drags its thumb, and it marks the click as handled. This is unwanted: the axis should only show the selected time, not change it. Clicks on the axis should pass through untouched to whatever else handles them, and the selected time should change only when the hosting code sets it. Setting the selected time in code must keep working as before.

Today `OnApplyTemplate` looks up the `Thumb` template part and hooks `Thumb_DragDelta`, unhooking it from the old thumb first when the template is applied again. The drag handler takes the pixel position of `SelectedTimeValue` from `GetWindowBasedPosition`, adds `HorizontalChange`, and passes the result to `SelectTimeAt`. `SelectTimeAt` turns that pixel into a value and clamps it between `WindowMinimum` and `WindowMaximum`. `OnMouseLeftButtonDown` does the same for a left click that is not on the thumb, unless the event is already handled or the axis is not valid. It measures the X position against `AxisPane`, or against the axis itself when there is no pane, and then sets `e.Handled = true`. That last step is what stops clicks from reaching other handlers.

I am removing the behaviour rather than adding a switch to turn it off, because the control should not offer this interaction at all. I keep the `_thumb` lookup in `OnApplyTemplate`, since other code probably still positions or shows the thumb; I still need to check that. With no subscription, there is nothing to unhook when the template is applied again. The drag handler, the mouse override and `SelectTimeAt` all go. So does the `System.Windows.Input` using, whose only user was `MouseButtonEventArgs`. `System.Windows.Controls.Primitives` stays for `Thumb`. Tests should check three things. A left click on the axis leaves `SelectedTimeValue` unchanged and leaves the event unhandled. Dragging the thumb does not change the value. Setting `SelectedTimeValue` in code still updates the axis as before.